Once the galaxy map is closed, the game camera stays parked on the map's view instead of going back to where it was before the map opened. Leaving the map should restore the earlier camera, so the flight view comes back rather than a stale map shot.

Right now GalaxyMapCameraDirector only touches the layer in OnEnable: it cross-fades Hub.Camera.GameLayer to itself over crossFadeTime. Nothing ever gives the layer back, so when the map's object is deactivated the layer keeps pointing at the director. I'll record GameLayer.currentBehaviour in OnEnable, before taking the layer over. Then in OnDisable I'll cross-fade back to that behaviour. That handoff should only happen when the layer still exists and its current behaviour is still the director. If another screen has already claimed the camera, it keeps it. A missing layer, for example during teardown, also does no harm.

The existing transition test gets a longer name and a second half. After GameScene.Build it steps the engine loop once and records the main camera position as the flight view. It then runs the transition and checks the single callback and the zoom as before. Finally it deactivates the director, runs the loop for one second, and asserts the camera is near the recorded flight view again.